When the SystmOne window changes state twice within 500 ms, for example Home and then PatientRecord, only the first change is acted on and the second is silently dropped. Rapid changes to a different state should still be handled, and only quick repeats of the same state should be ignored.

Today the window-state handler in S1ApiService takes _windowStateChangeLock, compares now with _lastWindowStateChangeHandled, and returns early if less than 500 ms have passed. It does this whatever the new state is. The existing comment already admits that a quick Home then PatientRecord pair only acts on Home. In that case the patient record that actually opened is never processed, and the service is left with the wrong idea of what is on screen. The throttle is meant to collapse duplicate notifications, not real transitions.

I'll record the last handled state in a nullable SystmOneWindowState field next to the timestamp. The early return then applies only when the new state equals that one and the window hasn't passed. Both fields get updated under the same lock. A null start value means the first event always goes through. Tests should pin down three things: a different state inside 500 ms is handled, the same state inside 500 ms is dropped, and the same state after 500 ms is handled.